The headless script runner can only click, or drag in one go. A touch cannot be pressed, kept down while frames pass, moved step by step and then released. So scripts cannot test long-press behaviour, or interactions that react to a finger staying down or moving slowly. Scripts also have no way to read where an object sits in the world, so they cannot check that a drag actually moved something.

The command loop splits each script line into a verb and its rest. For "drag" it parses the path and dx dy, calls UICamera.Drag on the resolved object, throws a FormatException when that returns false, and runs Headless.Step. A drag is one atomic action, and the script cannot act between the press and the release. I want three separate verbs. "hold" presses on the object, "move" shifts the held touch by dx dy, and "lift" releases it, each followed by one Step. Between them the script can use "wait". I considered giving "drag" an optional frame count, but that still hides the frames in between from the script. So I split the gesture instead. UICamera has to gain Hold, MoveHeld and Lift, each returning false on failure. Hold should fail when the object takes no touch or is already held. MoveHeld and Lift should fail when nothing is held on that object. Those failures become FormatExceptions with matching messages.

For "move" I reuse the drag parsing but insist on exactly three tokens, splitting with RemoveEmptyEntries. "pos" resolves the path with Need and prints its transform.position next to the path, without stepping a frame. The header comment needs the new verbs. Tests should pin down that hold followed by lift acts like a press and release, that move changes the reported pos, and that a lift with nothing held, or a second hold, errors.